A flock saved while a building is still being constructed needs coverage on reload. That building should come back as an active building site, not as a finished building. It should keep the build time it had left when saved. The re-save that happens during load must not lose the under-construction flag or the remaining time. Without a check here, a player could reload and find a half-built building either finished for free or restarted from zero. I want a test that locks this behaviour down.

The load path restores flock objects from `serialisedFlockObjects`, and each saved record carries `isUnderConstruction` and `buildTimeRemaining`. I want to confirm the whole round trip. A record saved mid-build should come back as a `BuildingSite` with the remaining time carried over, and the flock's own re-save after load should write that state back out unchanged. The risky part is that re-save. If the spawned object reports its construction time wrongly on the first frames, the save will quietly overwrite the value on disk. So this belongs in a test that runs a few frames after loading, not just a check on the object as it is spawned.

To make a site spawn under the harness, I need the prefabs the code looks up by name. There is "Building Site" with its collider, mesh filter and a 1×1 construction mesh, and a child UITimer whose text, radial mask and background are wired up. There is also "Smoke Particles" with a ParticleSystem. I give the first level of the Misc item 4 a 60 s `buildTimeLengthPC`. The saved record then has 40 s remaining, meaning 20 s of build is done. That makes the remaining time clearly different from both zero and the full length, so either bug would show. No duck is assigned to the building, so nothing should advance the timer during the frames. A Training Center record and one random duck keep the flock valid to load.

After `Engine.Frames(5)`, the test checks three things. The spawned object with id 4 reports `isBuildingSiteActive`. `GetConstructionTime()` is 40 within a small tolerance. The record in `SaveData.profile.theFlock` still reads (true, 40). If the site does not keep the remaining time, or the re-save flattens it, this test should fail and show where.